When a greenhouse hauler finds no delivery, it gives no clue why. It has stock to move, but the player cannot tell whether there is no reachable venue that the crew's options allow, whether no venue needs that crop, or whether venues need it but have no room. Stock that other haulers have already reserved should also be counted from each crew's current job, so two crews don't plan around the same crop. The hauler should be able to report these cases apart. Unused leftover helpers in this file can go.

Right now, for each crop group with usable stock, the loop sums `state.Reserved` over greenhouses where `HaulReservations.Active(state, Now)` holds. It then hands every demand from `Demands(crew, crop, home)` straight to `HaulReservations.Choose`. When `Choose` returns nothing, we `continue` and learn nothing. Reservation data now lives on the crew's job, so the claimed total should read `state.Job.Reserved`. The `Active` check it relies on counts a reservation only while the crew is in the Load phase, has a positive reservation and is before its deadline. I'll probably want to confirm that check matches what the planner expects.

To tell the failure reasons apart, I'll filter the demands once before `Choose`. I keep only those with `Route >= 0` that `crew.Options.Allows(d.Venue)`, then fold three flags with `|=`. `destination` means any reachable, allowed demand exists. `needed` means one has `Missing > 0`. `room` means one has `Missing > 0` together with `Capacity > 0`. I could keep calling `Choose` on the raw sequence and work out reasons afterwards, but that would filter twice and could disagree with what `Choose` considers. Passing the same filtered list to `Choose` keeps the reporting and the selection consistent. The flags are presumably declared earlier in the method and used later to build the idle status; I need to check that they start false and that the status text uses them.

Edge cases include an unreachable route (negative `Route`) and a venue that is short of the crop but full (`Capacity` 0). The latter should count as needed but not as room. I'm also removing `Near`, which nothing calls anymore, and the unused `MonoMod.RuntimeDetour` import. A test should check that each flag combination produces the right status, and that stock reserved by a loading crew lowers the quantity another crew sees.